Order export only ever reflects one facility. When the DHIS2 order CSV holds orders for several facilities, StrapSets' generateOrder recreates file.xml (and check.xml) inside its per-facility loop, so each facility overwrites the previous one and only the last order survives. The per-facility XML posting path probably has a similar problem. The CSV loader also needs to cope with real exports: quoted descriptions that contain commas and doubled quotes, rows missing a trailing empty field, and blank lines. Every facility's order must end up in the output, and descriptions must arrive intact.

In StrapSets.generateOrder, each facility gets its own ProgramOrder (objFilter) with its OrderedItems. A new XmlSerializer is built for that one object, and it is written with File.Create("file.xml") and a StreamWriter to C:\HMIS_ORDERING\check.xml. Both writes happen inside the loop, so each iteration truncates what the last one wrote. The existing test, StrapSetsWritesTheFacilitysOrderLineAsAProgramOrder, loads orders for only FAC0001 and so never sees this.

The fix is to keep the loop building orders and move the writing out of it. I'll declare a List<ProgramOrder> before the Task.Run, add each objFilter to it, and after the loop serialize the list once with an XmlSerializer for List<ProgramOrder>, into both files. I'll give that write its own try/catch that prints the stack trace, matching how the loop already handles errors. Other options would be one file per facility or appending to the file, but both break the single-document contract. A list serializes to an ArrayOfProgramOrder root that any reader can deserialize back as a list. The cost is that file.xml's shape changes from a single ProgramOrder to a list. Whatever consumes file.xml downstream probably needs a look.

The SOAP path in PostXmlOrder_byFacility has the same single-envelope shape. CreateSoapEnvelope returns one XmlDocument, so I'll have it return a List<XmlDocument>. Its query also joins cOrderLines, while the loaded lines live in Lines, so that join should point at Lines. The envelope's soapenv:Header is opened and never closed, so it becomes self-closing. How the caller walks the list and builds Aug_26.xml still needs checking when I make that edit. I expect every facility's cOrderHeader to appear under the root.

The CSV side is really a test-strengthening step. I'll feed LoadOrders one row whose description is "Item, ""30s""" quoted, one row with its trailing empty field trimmed off, and an empty string. The stored description must come back as Item, "30s", and the short row must still load with no column shift. The blank line must be skipped, not staged. If LoadOrders splits naively on commas, it will need a small quote-aware field reader that pads short rows. I'll check that when the test runs. The existing idempotency checks stay in place: loading twice still gives two headers and three lines.

For tests, I'll rename the StrapSets test to say it covers every facility. It loads FAC0002/1002 alongside FAC0001/1001, deserializes file.xml as List<ProgramOrder>, and asserts the order numbers are exactly 1001 and 1002 once sorted. Then it picks 1001 and keeps the existing assertions on facility, zone, deadline and its single PSM0002 line. The row with an empty partNo must still be dropped. The PostXml test gets a 1002 order too. It asserts both OrderNo values appear among the cOrderHeader elements, and that 1001 still nests exactly PSM0001 120 and PSM0002 60. That needs System.Collections.Generic in the test file.

Edge cases to hold in mind: facilities with no orderable lines shouldn't add empty orders, and the filter on partNo already handles that. A failure for one facility should not stop the file from being written for the rest. A failure in the final write gets reported the same way per-facility failures are.